Asynchronous receiving from an MSMQ queue does not work under Mono. When a queue is opened for receive and receiving is started, no incoming messages are ever delivered to the MessageReceived subscribers. Starting the receive can also fail outright, because Mono's System.Messaging does not implement disabling the connection cache. Receiving should work the same on Mono as on .NET: messages keep arriving at the subscribers until receiving is stopped. This matters because the messaging layer has to run, and be tested, under Mono.

Today the MSQUEUE branch of receive-start first sets MessageQueue.EnableConnectionCache to false. It then hooks MessageEventHandler to MSQueue.ReceiveCompleted and calls BeginReceive with a one-second timeout. The handler calls EndReceive and raises MessageReceived. Under lockReceiving it re-arms BeginReceive while Receiving is true, or unhooks itself once it is false. The whole loop depends on the ReceiveCompleted callback. Mono's System.Messaging never raises that event, and after the timeout BeginReceive simply ends without calling back, so the chain never starts. Setting EnableConnectionCache throws NotImplementedException on Mono, so that call has to go inside a try with an empty catch.

I'll replace the event chain with a background thread running MessageEventHandler as a plain loop. While Receiving is true, it calls the synchronous MSQueue.Receive with the same one-second timeout and raises MessageReceived when a message arrives. The MessageQueueException on timeout is already caught and leaves receive false, so an idle loop just goes round again. The bounded timeout also lets the loop notice that Receiving has dropped to false within about a second. I could try polling the IAsyncResult instead, but a blocking Receive on a background thread is simpler and behaves the same on both runtimes. Making the thread background keeps it from holding the process open.

There is no longer any subscription to remove, so the lockReceiving re-arm block goes away. I still need to check whether lockReceiving is used elsewhere, and whether the stop path waits for anything. A test should pin down that a started receiver gets messages sent after it starts, and that after stopping, later messages stay in the queue.